The report chart pages no longer build against the ZedGraph library version we now ship: the sales-ranking chart setup uses pane properties for the title, background, border and plot area that no longer exist. The chart needs to compile again and keep its current look: the same title, fonts, gradients and borders.

This chart setup sets the pane title by assigning a string straight to `pane.Title`. It styles the outer background through `PaneFill` and `PaneBorder`, and sizes the title font through `pane.FontSpec`. The plot area is styled through `AxisBorder` and `AxisFill`, with `PenWidth` as the border thickness. The newer ZedGraph splits these into objects. The title becomes a label with its own `Text` and `FontSpec`. The outer pane uses `Fill` and `Border`, the plot area sits under `Chart.Border` and `Chart.Fill`, and a border's thickness is `Width`. I map each old property to its new home and keep every value as it is, so the rendered output should stay the same.

The old `pane.FontSpec` most likely meant the title font, so `Title.FontSpec` is the right target and not some broader font setting. Other report pages use the same pattern, and they also touch `XAxis.TextLabels` and `IsShowGrid`. Those move to `Scale.TextLabels` and `MajorGrid.IsVisible` and must be updated at the same time, or the build still fails. The legend calls look unchanged here. A quick render check should confirm the title text and size, the gradient fills and the 2-pixel dark-gray chart border.